The asset contract screen's validation decides by operation whether an entry exists. That covers view, create, modify fetch against pending approvals, and change. The whole routine lives inside that one screen's FnRecValdtn. Other loan screens that load a pending change on modify need exactly the same behaviour. Today each would have to copy it, and the copies would drift. I want this operation-state logic available once in the shared loan rules, parameterised by table, master and keys. The asset screen should keep behaving exactly as it does now.

FnRecValdtn in the asset screen first calls FnEntryState with LON_tFAMAMC and LON_tFAMAsset and returns early on "0". It then parses the XML and switches on evOprtnTag. For "M" it looks in FRW_tUnAuth for a pending ('P') row matching evMnuId and a ScrMVal built as BrID & "|" & AcctID. For "MC" it turns an existing entry into "-1" and a missing one into "0" with V023. Every other tag returns FnEntryState's reply unchanged. The only screen-specific inputs are the caption file, the two tables and the key list, and the pending key is hard-wired to BrID|AcctID.

I will move this into the shared module beside FnEntryState as a Friend function with the same signature shape as FnEntryState, including the optional keys. It can't stay tied to two named columns, so I will build the ScrMVal by joining the chosen keys with "|". When keys is Nothing it falls back to AcctKeys, which is probably the same default FnEntryState uses. I should check that. For the asset screen, Keys is {"BrID","AcctID"}, so the joined string matches today's value. The asset's FnRecValdtn then becomes a single call, and its summary points to the shared function.

Edge cases are a caller passing keys in a different order, which changes ScrMVal, and an unknown operation tag, which still falls through to the FnEntryState reply. Tests should cover each tag (V, NC, GC, M with and without a pending row, MC with and without an entry) and the "0" early return. They should also check that the asset screen's replies are unchanged.